The IxraLia sources carry many stale using directives for namespaces that the code no longer references: SourceLibrary, SourceDef, SourceTable, various third-party and interop libraries. They clutter the files and tie the project to assemblies it may not need. Only the imports that are actually used should remain.

This file imports a long list of namespaces: SourceGrid.Cells.Editors, SourceDef, SourceDir, many SourceLibrary sub-namespaces, SourceTable, SourceUp, SourceConverter and com.dorvonia.sync.account. As far as I can tell, nothing in the file uses any of them. The same pattern shows up across the other IxraLia files: SourceGrid2 sub-namespaces, AxSG_CAPPATXLib, aliases such as SX and SG, MSXML2, zlib neighbours, and so on. I want to prune all of them in one sweep instead of file by file over time. Before deleting each directive I still need to check that no type, extension method or alias in that file resolves through it. An extension method is easy to miss, because the call compiles without any visible namespace prefix.

I am deliberately keeping SourceGrid, SourceGrid.Cells, SourceGrid.Cells.Controllers and Microsoft.Win32 in this file. This is an edit to imports only, so behaviour should not change. The real check is a clean build of the whole solution with no new unresolved-type errors. Assembly references on the project can be revisited separately.